Two methods in the frontend form name a local FileStream `outputRom`, which is also the name of the output ROM text box on the form. In one of them the box's path has to be reached through `this.outputRom`. In the other, a comment has to warn readers that the stream is not the ROM. This makes the code easy to misread and easy to break, for example by writing to the wrong thing. Please remove the name clash so each name means one thing. The bytes written and the files touched must not change at all.

Two methods share a naming problem. The Mub-to-Bin conversion opens the path in `textBox1` with FileMode.Create. It writes a fixed header of 0x00, 0xC2, 0x58, 0xCE, then the song bytes, then four 0xFF bytes, and closes. The track-pointer method opens the path in the `outputRom` text box with FileMode.Open and seeks to `pointerOffset` parsed as hex. It then writes a three-byte 01 xx 72 sequence, with the middle byte chosen by the decimal string in `newValue`. Both methods call their `using` FileStream `outputRom`, which is the same name as the form's text box field.

That clash is the whole problem. In the pointer method the local hides the field, so the path has to be written as `this.outputRom.Text`, and a comment explains why. In the conversion method the stream's name suggests it is the ROM, but it actually writes the conversion output named in `textBox1`, and another comment has to correct that impression. Anyone editing either method must remember which `outputRom` is in scope. It is easy to reach for `outputRom.Text` and get a compile error, or to assume the conversion writes to the ROM.

The fix is to rename the local stream to `outputFile` in both methods and leave the text box alone. I could rename the text box instead, but it is a designer-generated field. That rename would spread into the designer file and every other place that reads `outputRom.Text`, and I want to keep the change to this file. Renaming only the locals is purely local. Once the stream stops hiding the field, the pointer method can use plain `outputRom.Text`, which is now unambiguous and resolves to the text box as before.

Behaviour must stay exactly the same. In the conversion method, FileMode.Create still truncates the copy made earlier, and I'll keep the part of that comment that explains it, dropping only the sentence about hiding the field. In the pointer method, the file is still opened and the offset still parsed before any branch is checked. So a non-hex `pointerOffset` still throws, and an unmatched `newValue` still opens and seeks the file without writing anything. I'll keep the comment saying so. The track-to-id mapping is unchanged: "00" to "11" map to 0x00 to 0x0B, "12" to "14" to 0x0D to 0x0F, and "15" to "25" to 0x11 to 0x1B, with 0x0C and 0x10 never written. The explicit `Close()` calls stay beside the `using` declarations; they were redundant but harmless, and removing them is a separate decision.

Nothing outside these two methods should need changing, since the renamed symbols are local variables. I'll still search the file for other methods that declare a local `outputRom` or use `this.outputRom` for the same reason, because the same confusion probably exists elsewhere. Fixing those can follow the same pattern, but I'd confirm each one rather than assume.

A test should pin down the output bytes. For conversion, the output file should be the four-byte header, then exactly the input bytes, then four 0xFF, with nothing left over from a longer file that existed before. For pointers, a ROM-sized buffer written with a known offset and values such as "00", "11", "12", "15" and "25" should show 01 00 72, 01 0B 72, 01 0D 72, 01 11 72 and 01 1B 72 at that offset. An unknown value should leave the file unchanged, and a non-hex offset should still throw.